For a few regional cases (24, 25 and 29), some medical subsidy codes that a record already holds are lost when the subsidy string is rebuilt. Codes such as 340, 350, 840, 900 and 910 are dropped even though they are valid for that region and present in the input. The same codes survive correctly for other regions. The rebuilt subsidy string should keep every listed code for these regions the same way it does for the others. Otherwise records lose subsidy entitlements they actually have.

The per-region switch fills `medicals` with quoted three-digit codes. The filter loop then checks each entry by wrapping it in commas and running `IndexOf` on `oldMedicalSubsidyChar`. The comma wrapping is there to force an exact match. The existing comment even says an entry with spaces, such as " '340'", never matches and is dropped. In cases "24", "25" and "29", many entries have a leading space, and one in case 25 ("'350' ") has a trailing space. So ", '340'," is searched for, it is never found, and that code silently disappears from `newMedicalSubsidyChar`. This is not intended behaviour. It is stray whitespace, and the other cases use the same codes without spaces.

I could trim each entry inside the loop instead. That would hide the problem, but it would leave inconsistent data in the tables and make the strict comma match look looser than it is. Cleaning the literals themselves keeps every table in one format. It also keeps the matching logic as it is. I'll also shorten the comment so it no longer describes dropping spaced entries as a fact of the code, since no such entries will remain. The other cases in the switch, apart from 24, 25 and 29, still need a scan for the same kind of stray space. From what I can see of cases "26", "30" and the one-entry "840" case, they are already clean.

A test should feed an old subsidy string that contains every code for regions 24, 25 and 29. It should assert that each one appears in the rebuilt string, paying attention to 350 in region 25, which had the trailing space. It should also confirm that codes absent from the input are still left out.